The PE translator's constructor registers for shift changes by casting the shift result to a separate server-change interface. A shift result that satisfies the result contract but not that interface probably fails at construction. Registration should depend only on the result contract.

Today the constructor fetches the shift with `GetInterfaceX(...) as IResult`, then casts `_shift` to `ISupportServerChange` just to call `AddCallback(_router)`. Only this file changes and the call still has to compile, so `IResult` itself probably already exposes `AddCallback`, which makes the cast redundant. It also narrows what the translator accepts. An `IResult` implementation that does not also implement `ISupportServerChange` would throw `InvalidCastException` here, even though it offers everything the translator uses. I'm calling `AddCallback` on `_shift` directly, rather than keeping the cast or adding a type check with a fallback, because the result contract is all this code needs. I'm also updating the comment above, which says the cast needs `_shift` non-null, so that it names the `AddCallback` call instead.

The null case stays as it is. A missing shift still fails with a null dereference at registration, just as the `AddCallback` call through the cast did before, and there is still no null check. A test should build the translator with a shift result that implements `IResult` only. It should then check that construction succeeds, that `_router` is registered, and that a shift change reaches `_shiftChangeRouter_ResultChange`.